In the CDSL remat status query, the security type description comes back under the column alias `isindesc`. Every other text column in that select uses a `c` prefix (`cclientname`, `cisinshortname`, `crtafirstname`). Whatever consumes the result expects `cisindesc`, so the ISIN description shows up blank or fails to bind. It should arrive under the expected name.

The query is assembled line by line in `loStrBuilder`. It selects `tblcdslisinsectype.csecuritytypedescription` and aliases it `isindesc`. Every neighbouring text field carries a `c` prefix: `cclientname`, `cisinshortname`, `crtafirstname`, `clockinstatus`, `csecuritydescription`, `crtaaddress1`. This one alias is the odd one out. The consumer of this result set, probably a report field or a DataTable column lookup, most likely expects `cisindesc`, so the description never reaches the output.

I rename the alias to `cisindesc` rather than change the consumer. That keeps the naming consistent with the rest of the select. It is also a one-token edit that leaves the column source and the rest of the SQL as they are.

I still need to search the project for any code that reads `isindesc`. If something depends on the old name, it has to move to the new one. Other query branches in this file that build a similar select also need a look, so they return the same alias. A test should run the query and assert that a `cisindesc` column exists and holds the security type description.